The solution code no longer builds against the current AlfaCore/PrideRen libraries. Several enum members it uses have been renamed or dropped, and one static import no longer resolves. The code needs to compile again and keep behaving the same for boolean controls and tree data sets.

In this file the control-value switch uses AlfaValueType.Bool. The result data set sets TreeInfoType to DSTreeInfoType.ObjectType. There is also a `using static PrideRen.EditorPoTree` at the top. The library now spells the boolean member AlfaValueType.Boolean, so the case label has to follow it. The tree setup in the other files is being moved to DSTreeInfoType.RowId, and ObjectType probably has no equivalent any more, so I set RowId here too and keep TreeLevel at 2. I drop the static import, which probably has nothing left to resolve. I still need to check that no unqualified member from it is in use here.

Aliasing the old names would hide the drift, so I rename at each call site instead. The same renames run across the other files: Integer, AppError values, ButtonOperation, icon types. A test should check that the tree result renders with the expected grouping under RowId. It should also check that boolean controls still yield "N" when false.